The chart control's drawing code no longer builds against the current data model. The histogram cells, the histogram data they belong to and the ruler marks have been reshaped, and their members and enum values now go by different names. Nothing draws until this file is brought in line. I want the histogram heat cells, the value label boxes and the main-scale grid lines to render exactly as they do today. Colours, positions, mirrored-mode handling and label text must not change. Only the references to the data types should differ.

The control's paint path walks m_DisplayDataList. For each DisplayHistogramData that holds cells, it maps every CellInfo's position to the screen with CoordToScreen and skips cells outside the clip rectangle. It colours each cell from the gradient and fills a rectangle scaled by m_HScale and m_VScale. In the PixelR and MathR modes the mapped point is the right edge, so the rectangle extends leftward. A second pass draws framed label boxes with the value formatted as "0.##". Only X is mapped there, and Y is used as given in bitmap pixels. The grid code draws lines only for ruler marks whose type is the main one. All of this currently reads Value, Pos, Color and Size on the cells, Value on the histogram data, and RulerMarkType.Main.

Those names no longer exist. The histogram data now exposes its cells as SingleData. A cell carries X and Y directly, its number as FillData, its colour as Fillcolor and its extent as RectSize. Ruler marks are typed by MarkType, and the main marks are MarkType.MainScale. The neighbouring controls are being moved the same way: tooltip messages now read Data, and Convert calls are qualified as System.Convert where they clash with a Convert member. So this file is one of several consumers that have to follow the model.

I'll update the use sites rather than add compatibility properties to the data types. Aliases would keep two names alive for the same field and invite drift. The model's owners have clearly settled on the new names. I'm deliberately not touching the arithmetic. The 1E-05 nudge inside the gradient range stays. So do the 32 and 33 pixel box offsets, the 1 and 3 pixel insets, the unscaled Y in the label pass and the mirrored PixelR X computation. This keeps the change purely nominal, so any visual difference would point to a naming mismatch rather than a logic change.

A few assumptions need checking. float.IsInfinity is called on FillData, so FillData must be a float for this to compile as written. The code assigns Fillcolor to the foreach iteration variable, which only works if CellInfo is a reference type with a settable Fillcolor. The old code did the same with Color, so it probably is, but I'll confirm. RectSize needs Width and Height members usable in float arithmetic. MarkType.MainScale should mean exactly what RulerMarkType.Main meant. If the new enum splits main marks differently, the grid density would change silently.

Beyond this file, anything else in the project that still reads CellInfo.Pos, Value, Color or Size, or that builds RulerMarkType values, will break the same way. It probably needs a search, and the code that fills the ruler mark lists should now produce MainScale for main ticks. The empty-cell check now tests SingleData.Length, so a histogram with no cells is still skipped.

A test should pin down the drawn geometry and colours for a small histogram. Cells at known X and Y with known RectSize should produce rectangles at the same screen positions in normal and mirrored modes. A cell with positive infinity above MaxColor should get the colour for MaxColor minus 1E-05. Negative infinity below MinColor should get MinColor plus 1E-05. Label boxes should show FillData formatted as "0.##". Grid lines should appear only at MainScale marks on both rulers.